In the channel and weather-channel setup grids, pressing Enter to commit an edited cell goes wrong. The grid is rebuilt while the cursor is still moving to the next cell, so the rows are cleared under that move. Enter should commit the value, move to the next cell normally, and then show the refreshed rows. The same applies to every setup grid.

Right now the handler that writes an edited value back to the store ends by calling updateDisplay directly, passing the edited row index. Here that index is e.RowIndex. In the sibling forms it is SelectedRows[0].Index. Enter commits the edit while the DataGridView is in the middle of moving to the next cell. A synchronous rebuild clears and refills the rows inside that move, so the grid's own navigation ends up working on rows that have just been replaced. The fix is to queue the rebuild with BeginInvoke, so it runs after the grid has finished the move. The row index is still captured at the moment the handler fires. I prefer this to suppressing Enter or reworking the edit-commit path, because it keeps each form's logic unchanged.

updateDisplay also toggles Visible off and on to force a repaint. Once the rebuild is deferred, the form could probably be hidden by the time the call runs, and toggling would then show it. So I only toggle when the form is already Visible. I apply both changes to every setup form. A test should type a value, press Enter, and then check the saved value, the dependent cells such as TX and P-UP where they exist, and which row ends up selected.